Table2d can end up with null X, Y or Z arrays when the data passed in does not match the table's size. When that happens, evaluate and the string dump throw instead of giving a result. Such a table should behave like an empty one: evaluate returns 0, and the dump prints without crashing.

Right now evaluate only returns 0.0 early when _n < 1 or _m < 1. A table can have a positive size while _datX, _datY or _datZ is still null, probably because construction leaves the arrays unset when their lengths don't match the size. Evaluation then dereferences null. The string method loops over each array's Length without any guard, so printing a table in that state throws as well. That is exactly when you want to print it to find the problem.

I treat a mismatched table the same as an empty one: evaluate returns 0.0, which matches how the empty-size case already behaves. I could fix construction so the arrays are never null, but that code still needs a look before I rely on it. Guarding at the point of use is smaller and also covers any other path that leaves the arrays null. In the dump I fold the null check into each loop condition, so a null array just prints its label with no values. Tests should pin down three things: evaluate returns 0 when any one of the three arrays is null, the dump does not throw, and ordinary tables evaluate exactly as before.